The level and drop rows that ChuangWangBaoZangBaseUIController creates at runtime all get the same name, a clone of their source object's name. A test or tool cannot find the row at a given position by path. Each row needs a stable, position-based name.

Both grids are filled lazily. When the index reaches the end of _levelItems or _dropItems, NGUITools.AddChild clones LevelItemSource or DropItemSource under LevelGrid or DropGrid, and the new item is appended to the list. The clone probably keeps the source's name with "(Clone)" on it, so every row under a grid is named the same. Code that looks rows up by transform path, such as the in-game checks and test helpers, then cannot tell one row from another. So I name each row when it is created, using its index and a zero-padded three-digit pattern: Item000, Item001, and so on. The padding keeps the names in index order if anything sorts children by name. JuXianZhuangWeiRenUIController does the same for its instance rows, so the convention matches.

I set the name only at creation. Rows that are reused or marked invalid through SetValid keep their index, so their names stay correct. A test should fill both grids and find a row by a path ending in the padded index name. A second fill with fewer entries should still resolve the same row.